Cancelling a booking in our room, PC and projector system does not reliably clear its Exchange calendar items. If a resource's calendar URL is stored without a trailing slash, the delete targets the wrong address. Worse, if the room's item fails to delete (for example because it is already gone), the PC and projector items are never attempted and stay on those calendars. The PROPPATCH update also sets its content type too late and can leave streams or responses open when it fails. Every resource's item should be deleted regardless, with the failure still reported to the caller.

Today the single-resource `DeleteCalendar(calurl, bid, ...)` uses `calurl` exactly as given and appends the item name. `CreateNewAppoint` adds a "/" first, so a URL stored without a trailing slash creates the item in one place and tries to delete it from another. I want both paths to build the same address, so the delete adds "/" when `url` does not already end with one. A URL that already ends in "/" is left alone, so stored values that work today keep working.

The booking-level `DeleteCalendar` handles room, then PC, then projector, and a plain call to each. The first exception escapes, so one missing item strands the others. I wrap each of the three calls, keep only the first exception (`error = error ?? ex`), and rethrow that same object after all three have run. I choose this over collecting into an aggregate or wrapping the exception because callers and the test expect the original `WebException` type. Swallowing the error entirely would hide a real failure. Resources with an id of 0 or no matching row are skipped exactly as before.

In the PROPPATCH method, `ContentType` is assigned only after the request stream has been written and closed. `HttpWebRequest` probably rejects header changes at that point, or at best never sends the header. I set it alongside `Method`, before the body goes out, and I do the same reordering in the other WebDAV request code that follows this pattern. I also add a `finally` block that closes `requestStream` and `wResp` when they are non-null, so an exception from `GetRequestStream`, `Write` or `GetResponse` does not leak them. The happy path already closes both. A second `Close` should be harmless, but I still need to confirm that both variables are declared and initialised to null outside the `try`, or the compiler will reject the `finally`. The `catch` that rethrows with `throw ex` is untouched.

The test should store the room calendar URL without its trailing slash, so the slash handling is exercised. It should also arrange for the room's delete to fail while the PC and projector items exist. It should assert that the booking-level delete still throws a `WebException`, and that the projector calendar is empty afterwards. That shows the later deletes ran despite the earlier failure.